Editing a vendor, or switching it between active and inactive, does not reach the intended vendor record. The vendor's Id is always sent on as 0, so the save cannot tell which existing vendor to change. The request's own vendor Id should be used instead.

In the save method, one branch of the first action's loop over VendorsList sets _Id to 0. The "changestatus" branch does the same, and its comment says it sends only the branch and IsActive. So every update and status change goes out with Id 0. Whatever runs downstream with these values probably cannot find the row to modify. The root cause is the request model: VendorsList, the item type of the incoming list, has no Id property. Only the derived VendorList, used for reads, carries one. The caller has no way to send which vendor it means.

I will move Id up from VendorList into VendorsList, so the read model keeps the property through inheritance. Then _Id can take item.Id in both places where it is set to 0 today. The other branch of that if/else stays as it is. A test should check that a status change and an edit both pass the request's Id through. Still to check: whether any JSON or UI client sends Id, and that a missing Id still defaults to 0.